The older import page lets a user name the template feed URL and the ProGet credentials directly. Today the import execution ignores those values and always takes them from the configured package source, or from the built-in default URL. The import should honour the values the page supplies and fall back otherwise.

Right now `UniversalFeedUrl` and `ProGetCredentials` in `ImportApplicationExecutionBase` are private computed properties. They read `packageSource.Value`'s `ApiEndpointUrl` and `CredentialName`, and the URL falls back to the hard-coded default feed. Nothing can set them, so a feed or credential chosen on the older import page never reaches the execution. I want to make both public with `[Persistent]`, so they get carried along with the execution and can be assigned. Each will be backed by a private field, and the getter keeps the existing chain behind it: the explicit value, then the package source, then the default for the URL only. That keeps newer callers that never set them working exactly as before, which is better than adding a separate override path.

An empty string probably counts as a value under `??`, so a blank field on the page would suppress the fallback. That is worth checking. The older page, or whatever starts the execution, still has to assign these properties, and I need to confirm that `[Persistent]` on a property with side-effect-free setters round-trips correctly. Tests should cover four cases: an explicit URL and credential winning over the package source, a missing source giving the default URL, the credential falling back to null, and the values surviving persistence.